The URL scheme component fails in Unity: it loads its scheme JSON from Resources inside its constructor, which Unity does not allow for MonoBehaviours. Clearing the data with a null scheme or null data can also throw before any data exists. The component should initialise reliably and tolerate these null calls.

Today `URL_Scheme` is a MonoBehaviour whose constructor calls `Resources.Load` on "WebView/Scheme.json" and parses it with `AL_jsonmap.getData` into `json`. Unity constructs MonoBehaviours itself, possibly off the main thread and more than once. Resources APIs are not meant to be called there, so the load can fail or throw. The fix I'm going with is to move those three lines into `Awake`, ahead of `DontDestroyOnLoad`. I'm leaving the constructor in place but empty. `Awake` is the hook the class already uses for setup, and it runs before other callers can reach the instance. Lazy loading on first use would also work, but it spreads setup across methods for no real gain.

Separately, `setData(null)` and `setDataNo(null)` call `m_data.clear()` without checking it. If nothing has been set yet, `m_data` is probably still null, so these calls throw. Guarding with a null check keeps the early return of null intact. A test should check that `json` is populated after `Awake`. It should also check that both setters return null without throwing when `m_data` is unset.